The fiscal printing tests cover only some of the supported registers. Nothing checks the Elcom register (fiscal type 3, driven through comm32) or the Bowa fiscal module (fiscal type 5), so a regression in how a bill is turned into device calls would go unnoticed until it reaches a shop. I want tests that print a two-item bill on each of these devices and confirm the exact calls sent. For Bowa, they should also confirm that the bill's device code is built correctly from what the module reports. These values end up on legal receipts.

BillPrint.FiscalPrint picks a driver by cfg.FiscalType and reports failure through LastFiscalError. The existing tests in this class exercise other printers, judging by the escape-sequence assertions. The comm32 and FM interface paths have no coverage. Those paths do a lot of formatting: they map ports, scale prices and quantities, assign VAT groups and handle diacritics. Each of these is easy to break without noticing.

The least invasive way to observe them is through the logging doubles for the native libraries. These probably write each call to the file named in COMM32_LOG or FMINTERFACE_LOG, and that still needs a check. Each test points its variable at a fresh GUID-named file under PrintEnvironment.Work, so runs don't interfere with each other. Reading the log is better than mocking BillPrint internals, because it pins the wire-level contract the device actually sees.

For Elcom I assert the full call sequence with Assert.Equal. That sequence is the COM3 port reduced to "3" at 38400, the InitEcrEx parameters, and one SendData 0x51 per item with prices in hundredths (4500) and quantity in thousandths (2000). The 21% and 12% rates map to groups 1 and 2, "Limonáda" goes out as "Limonada", and then come the payment line and CloseComm. Ordering matters there, so a full comparison is right.

For Bowa I only check the first call exactly (openFM COM4). The rest is matched with Assert.Contains, because the module probably interleaves other calls I don't want to freeze. The checks cover item lines with sequence numbers 2 and 3, VAT letters A and B, the diacritics kept in "Limonáda", and the payment of 200.00 in "Hotovost".

The subtle part is the device code. E61 is laid out as device (9), fiscal memory (4), year (2) and receipt counter (9). The expected value skips the first nine characters, takes the fiscal memory, prefixes the two-digit year with "20", and appends the counter. I don't hardcode the double's E61 value. Instead I derive the expectation from the logged getVariable call, so the test stays correct whatever the double returns, while still catching wrong offsets or a missing century prefix. Both tests pass LastFiscalError as the assertion message, so failures are readable.